When a user sends a support request about a product from the support modal, the request reaches the store without any system information. The support team cannot tell which app version, Windows version, architecture or language the user is on. Every support request should carry what the program knows about itself and the system. That saves back-and-forth with the user before a problem can be diagnosed.

In SupportModalViewModel, the product branch of the send command builds AskSupportArguments from the text, the product reference, the license id and an empty list. In the system-info position it passes null!, so the AskSupport mutation goes out with nothing in that field. I want that slot filled with a SystemInfoInput built at send time. Hub gets Constants.AppVersion. Os gets a single string combining "Windows" with Constants.PlatformVersion, RuntimeInformation.OSArchitecture and L.SystemLanguage.Locale. SystemId gets ZalraVexAuth.GetSystemId(), and Timestamp gets the current UTC time in round-trip "O" format. I'm putting this in a small static helper rather than building it inline in the argument list. That keeps the long call readable, and the other send branch can probably reuse it, though I still need to check whether that branch should carry the info too. The input type's field names look fixed by the generated schema, so I'm folding architecture and language into Os rather than inventing fields for them. The file needs the System.Runtime.InteropServices and Dorbeza.Interop usings.

A test should stub the store's AskSupport operation and capture the request variables. It should then run SendCommand on the view model with a product and message set, and assert that no error is raised. Finally it should check that systemInfo.hub equals the app version and that systemInfo.os contains the platform version, the architecture and the locale. SystemId and the timestamp vary by machine and by run, so I'll leave them out of the assertions.